The loading screen is not managed properly when moving between the menu and the game. Starting a game from a city should show it, with the map download progress, and it should go away once the game has actually started. Leaving a game for the menu should likewise hide it once the menu is up. As things stand it is probably left in the wrong state, so it hides the view or fails to cover a slow load. The tests should check all of these transitions.

Starting a game goes through the installer path that calls Map.SetData and then LoadScene(GameScene). Going back to the menu goes through GoToMenu, which observes LoadMenu(showLoadingScreen). I can't find anything in either path that shows LoadingScreenCanvas when a game load begins. I also can't find anything that hides it once the game has started or once the menu has finished loading. The fix is to call Show right before LoadScene(GameScene), and Hide in the game-started hook, just after IsGameStarted is set and OnGameStart is invoked. For the menu, I want to wrap LoadMenu in an async method that awaits it and then hides the screen. That way the hide happens only after the menu is actually loaded, not when the call is fired off. Hiding from inside LoadMenu itself would be less clear, because the showLoadingScreen flag controls the showing side.

The tests need to check the activeSelf state at each step. After the decision popup sends us to the menu, the screen should be active. One frame after the MenuCanvas appears, it should be gone. It should also be gone one frame after Play.Started, on a fresh start, a suggested-city start and a loaded save. For the city start, the progress text should begin with "Downloading map data - ". I'll give each of these checks a single frame so the hide has time to take effect.